The key/text combo box fills its list only when the Key is set to a new value. Rows that appear after that never show up, so users pick from a stale list. The dropdown should show the rows that exist at the moment it opens.

Today the Key setter stores the value, returns early in design mode or when the selected KeyText already has that key, and otherwise sets _settingKey, calls FillItems and selects the matching item. That is the only place the list gets rebuilt. After the key is shown once, later changes to the underlying rows go unseen until someone assigns a different key. I want the same refill-and-reselect to also run when the list opens. So I am moving that block into its own method and calling it from an OnDropDown override, before base.OnDropDown.

I am reusing the exact routine rather than calling FillItems alone. FillItems probably clears Items, which would drop the selection. The routine puts the selection back by _key and keeps _settingKey raised so the selection-change handling does not write back.

One edge case: if the current key's row is gone, SelectedItem becomes null. I should check whether OnDropDown can fire in design mode, since the setter guards against that.

A test should add a row after setting Key, open the dropdown, and assert that the new row is present, the selection is unchanged and Key is still the same.